Sorting a sheet column that holds decimal values puts them in text order instead of numeric order, so 10m lands before 9m. Ascending sorts on decimal columns should order values by their numeric magnitude, the way doubles and dates already sort.

The row comparer branches on the value's type. Double, DateTime and a few other types get a typed CompareTo. Anything not listed falls through to String.Compare on ToString(), with _ignoreCase. Decimal is one of those unlisted types, and the comment on that fallback even says so: "10m" compares below "9m" by text. The fix is to add a Decimal branch next to the Double one that calls Decimal.CompareTo. I will also trim the fallback comment so it no longer names Decimal as the example.

I am not converting decimals to Double to reuse the existing branch, because that can lose precision. Decimal has no NaN, so the Double branch's NaN note does not apply. The test should fill one BasicSheet column with 10m, 9m and 2.5m and set SortKey to 0 with ascending order. After Sort(), it should expect 2.5m, 9m, 10m. That set covers both the digit-count case and a fractional value.